When a player accepts a monster trade invite and is waiting for the others, the invite screen does not notice when the other side completes the trade. The periodic refresh gets the new state but the screen stays open on "Hai accettato, attendi gli altri." Pushing invite data to the screen before it has loaded anything can also fail. The screen should react to state changes that the refresh brings in, for example by closing once the trade is done, and it should show pushed data at any time.

In the polling loop, lastState is read from response, the object the poll just received, and LastServerResponse is only overwritten with it afterwards. The comment says this is the same State that newState reads, and that is the bug: lastState and newState always match, so a change never counts as a change. I will read lastState from LastServerResponse, which is what the screen has shown until now, before replacing it. That value may be null before the first load, or it may hold an error with no usable Data, so I guard on both, with a null check and IsError(). When neither exists, lastState keeps its Pending default.

Two smaller problems get in the way of this. SetDataForUI writes into LastServerResponse.Data, which only works once a holder exists, and per its comment that is only after UpdateData or a poll has run. Building a new ServerResponseHolder there lets pushed data show at any time. It also gives the polling loop a proper previous state to compare against. In UpdateUI, isUpdating is set so that polling skips its request, but the "Non puoi accedere a queste informazioni!" exit returns without clearing it. After that, polling would stop for good. I reset the flag on that path. The other early exits in UpdateUI still need a look.

The test should accept a trade and open the pending invite with the server answering with state 1. It should wait for the "Hai accettato, attendi gli altri." text, then switch the reply to state 4 and check that the TradeInvite screen goes away.